When subscriptions are loaded through the shared subscription specification, only the Plan comes back. The current plan history is left unloaded, so anything that maps a fetched subscription cannot read its present cycle, amount or renewal details. Those details should come back with every subscription.

SubscriptionSpecification's Include step only calls AddInclude for the Plan navigation. So Subscription.CurrentPlanHistory is never loaded and stays empty when the mapping reads it. The navigation exists and is loadable, because the test helpers already pull it in with "CurrentPlanHistory.Plan". The fix is to follow the existing pattern: one more AddInclude using nameof(Subscription.CurrentPlanHistory), plus an updated summary comment. Loading it lazily or adding a second query would break from how this specification already works.

I still need to check whether the mapping reads anything on the history's own Plan. If it does, a nested include would also be needed, and the single top-level include would not be enough. A subscription with no current history should still come back, with the navigation null. Whatever maps it should tolerate that. A test should fetch a newly created subscription through the fetch use case, which probably uses this specification. It should assert that the current plan history's cycle and amount are present and match the first history.